The member search method parses the server's MDX result in its own way. It hands the whole result object to a dedicated parser entry point, while the other queries in this class read the result text through an XML reader with external resolution disabled. The cube-update call also still expects a result type specific to cube updates, which no longer matches what the data portal returns. I want member search to read results the same way as the other queries, and the update method to keep returning the portal's status, so the class builds and behaves consistently.

Today the search method builds its MDX with MDXBuilderForSearch, runs it through Execute, and passes the resulting OlapDataPortalResultMDDataSet straight to XMLAResultParser.MemberItemsGet. The calculated-set method, by contrast, wraps lDataSet.MDDataSet in a StringReader and an XmlTextReader with XmlResolver set to null, then calls a parser method that takes the reader. I'll make search follow that pattern and call XMLAResultParser.MembersGet with the reader. Both readers sit in using blocks, so they are disposed even if parsing throws. Error handling stays as it is: the comment there says Execute already wraps failures, so no catch is needed. I still need to check that MembersGet returns the same collection type the search method declares, and whether MemberItemsGet has other callers. If not, it can probably go.

In the calculated-set method I'll declare the variable as XmlTextReader rather than XmlReader. This probably matters only if the parser overload there expects the concrete type. Behaviour is the same because the object and its settings do not change.

For UpdateCube, the portal's method now seems to return a general status result, so the local variable becomes OlapDataPortalResultStatus. The method still returns lResult.Status, and portal exceptions still propagate instead of becoming false, as the comment says. Any other callers of GetDataPortal().UpdateCube need the same type change. A test should run a member search against a canned MDDataSet and check that the members match what the old parser returned, including an empty result set.